The "click" and "pick" commands only read the first word after the command as the button or dropdown name. Names containing spaces therefore can't be reached, and the reply reports the wrong name. Both commands should accept the full name. For "pick", the option index stays the final word.

Today the command handler splits the line into `words`. "click" passes `words[1]` to `UIHost.Click`. "pick" passes `words[1]` as the dropdown name and `words[2]` as the index. A UI object whose name has a space in it gets cut at the first space, so the lookup fails. The error message then names only the fragment. More of the game's scenes are being built now, including the level editor and its windows and fields, so multi-word object names are probably going to show up. The "type" command already slices the raw `line` for its text rather than relying on `words` alone, though it still takes its field name from `words[1]`, and I follow the same idea here.

For "click", I take everything after the command word and trim it. For "pick", I take the text between the command word and the last space as the name, and parse the last word as the index. Trimming also absorbs repeated spaces. The error messages should report the full name. A test should click a multi-word button and pick from a multi-word dropdown. It should also check that single-word names like "click PlayButton" still work.